Several managed wrapper methods in the face-tracking library, such as `Empty()` and the `CMCTTime_ex` comparison operators, carry return-value marshaling attributes that do nothing for ordinary managed calls. They clutter the code and keep an extra namespace import alive. Please strip that noise so the wrappers read as plain C#, with unchanged behaviour and results.

Right now `Empty()` and the `op_LessThan`, `op_LessThanOrEqual`, `op_GreaterThan`, `op_GreaterThanOrEqual` and `op_Equality` members of `CMCTTime_ex` are decorated with `[return: MarshalAs(UnmanagedType.U1)]`. These are regular managed methods that just return the bool from `Module1` calls (`bdv`, `beq`, `ber`, `bes`, `bet`, `beu`; the short names are unclear). A return marshaling attribute only matters when a value crosses a native boundary. Managed-to-managed calls ignore it, so here it is misleading noise. I am removing the attributes rather than moving them anywhere else. Any real marshaling concern would belong on the `Module1` side, if it exists. That code probably does its own conversion, but I still need to check it.

With the attributes gone, this file no longer uses `System.Runtime.InteropServices`, so the import can go. I have to confirm nothing else in the file uses it, such as `Marshal`, `StructLayout` or `GCHandle`. Otherwise the build breaks. A sibling file drops the same import, so I need to run the same check there. One edge case is a caller that exposes these methods to COM or native code through a callback. If that exists, the attribute would have mattered, so I will search for such uses. A test should pin down that `Empty()` and each comparison operator still return the same results for equal, earlier and later times.